The mask-drawing code for the dropdown-style control uses the opaque names p1 and p2 for the global positions of the open button and the list. A reader has to trace back to learn which is which. The names should say what they hold, and behaviour must not change.

The method adds mc_mask and begins a fill with alpha 0. It converts the origin of Btn_open and of mc_list to global coordinates and then draws a rectangle. The rectangle starts at the button's global top-left, is as wide as the button, and runs down to the bottom of the list. The comment explains this, but the rectangle expression uses p1.X, p1.Y and p2.Y - p1.Y + mc_list.Height. A reader has to keep in mind that p1 is the button and p2 is the list to check the height against the worked example in the comment.

I will rename the two locals to buttonPosition and listPosition. They are locals, so I probably only need to update the DrawRect call that reads them. The arithmetic, fill colour, alpha and call order stay exactly as they are. This is a pure rename, so a test only needs to confirm that the mask rectangle is the same as before, for example 360 high for the button-at-100, list-at-160, height-300 case in the comment.